The search-filter validation in the procurement order screen wraps every date-range comparison in redundant conversions. The values coming from the date pickers are already dates, yet each one is passed through a date conversion before being compared. This makes the two validation blocks noisy and harder to read, and it suggests a conversion is needed when it is not. Please tidy these checks so the from/to comparisons for account date, order date and create time read plainly. The validation behaviour and warning flow must not change: the same ranges must still be rejected.

Both validation blocks reject a search when a required checklist has nothing selected or a date range is inverted. The account-date and order-date ranges are checked only when their checkboxes are ticked. The create-time range is always checked. Each comparison takes `dtpXxxFrom.Value.Date` and `dtpXxxTo.Value.Date`, runs them through `Convert.ToDateTime`, and compares with `>`. Since `.Value.Date` is already a `DateTime`, the conversion just returns its argument. It adds clutter and gives a misleading hint that the picker value might be something else.

I'll drop the `Convert.ToDateTime` calls and compare the `.Date` values directly, keeping the parentheses and the `chkAccountDate.Checked` / `chkOrderDate.Checked` guards. The precedence of `&&` inside the grouped parentheses and the trailing `||` create-time check must stay the same. I considered a helper that tests whether a range is inverted. That would mean adding a new member for what is only a readability fix, so plain comparisons are enough here. Comparing `.Date` still strips the time-of-day, so two pickers on the same day with different times are still accepted. Equal dates still pass, because the test remains strict `>`.

Both blocks get the identical edit, so the first one (with `chklGrade` and `chklToDeliveryQuantity`) and the second one (with `chklStatus` and `chklPayableCheckFlag`) stay symmetric. The handling after each check is unchanged: the grid is cleared and a warning is shown (MESSAGE_W014 in the second block). A test should confirm three things. A from-date later than the to-date still triggers the warning and a null `dgvOrder.DataSource`. Equal dates are accepted. An unticked account or order date range is ignored even when inverted.